Gang members who are knocked down do not behave as intended. A body left lying while the player walks far away never comes back. A body left near the player never disappears after about two minutes. A dead body can end up with its hit collider switched back on. A gang member with no blood effect stops reacting to jabs partway through. Dead gang members should revive or vanish as designed and should stay out of the fight while down.

In the restart loop that runs after a gang member dies, `distance` is compared against 50f. Nothing in that loop recomputes it, so it keeps whatever value it had before. If the player walks away, the check never sees the new distance and the body never "resurrects". I'll recompute it from `transform.position` to `destinationPlayer.position` each pass, before the comparison. The other branch counts `i` up and, once `i > 12`, sets `canRestart` false and breaks. The comment says the body should disappear at that point, but nothing hides it. Deactivating the game object there makes it actually vanish. The cleanup code after the loop still runs, but the object is inactive by then.

The jab coroutine calls `bloodParticleSystem.Play()` unguarded, and the reset calls `Stop()` unguarded. When the blood effect is missing, the call throws and the coroutine dies partway through: no pain audio and no return to fighting. A null check around both calls is the lightest fix. Also, at the end of the damage coroutine the BoxCollider is unconditionally re-enabled. A jab that kills leaves the dead body collidable again, so I'll set it to `!isDead`. The test should cover three things. First, three jabs followed by moving the player beyond 50 units revives the gang member. Second, with the blood object deactivated, a jab still leads to the "ReadyFight" animation. Third, a body left nearby is gone after enough waiting.